Several methods in the test-running code, and a couple in the firmware programming code, wrap values in casts to int or long that add nothing, because the value probably already has that type or widens to it on its own. Examples are enum-index lookups, motor parameters, sampling delays, a CRC copy offset and a packet id. The casts clutter the code, raise redundant-cast warnings, and make the narrowing casts that do matter harder to spot. The code should read without them, and it must build and behave exactly as it does today.

Today the code casts the result of Manager.Get_index_of_enum_value to int at each call site. That happens in the telemetry fetch for mainboard temperature and battery voltage, in Get_configuration_param_value, and in the fake OK-button press. It also casts ate_commands[2] and ate_commands[3] to int before passing them to Manager.Motor_parameters, casts Sampling_delay to int before Task.Delay, casts file.start_addr to long in the Array.Copy call of the programming code, and writes Get_id((int)3). The casts appear redundant: the lookup probably returns int already, since in Get_configuration_param_value and the OK-button press its result goes straight into int locals, and the other operands probably already match or widen to the parameter types.

I plan to delete only those no-op casts and leave the real conversions alone. The outer (int) on Get_robot_telemetry_by_index stays, because that result is converted into an int field. The (Int16) on param_id and the (byte) on button_ok stay too, since both narrow the value. The (AteAPI.MotorDirection) casts are also needed. Silencing the warning with a suppression would be the other option, but it would hide the next redundant cast as well, so removing the casts is the better fix.

The risk is overload resolution. Task.Delay has int and TimeSpan overloads, and Array.Copy has both int and long forms. If Sampling_delay or start_addr were wider than I assume, dropping the cast could either fail to compile or quietly select a different overload. I still need to check the declared types of Sampling_delay, file.start_addr, fwXstatus.Offset, the elements of ate_commands and the parameters of Motor_parameters. That way each call resolves to an overload that converts the values the same way as before. For Array.Copy in particular, a start address above int range would matter if the int overload got picked.

No other call sites need changes for this. A check should confirm that the build succeeds with no new warnings, and that behaviour stays the same: telemetry values land in Ambient_temperature and Battery_voltage as before, the EEPROM parameter lookup returns the same value, the motor command passes the same speeds, and the firmware CRC covers the same range of bytes.